Saving an image through the image save system can leave the output file open when a write fails partway through. This happens both for the internal "face" file and for files written to the sdcard. On the sdcard path the error is only printed and then dropped, so the caller believes the save worked. Writes should always release the file, and sdcard failures should reach the caller.

Today the save method opens a FileStream, wraps it in a BinaryWriter and writes the bytes one at a time. It only calls br.Close() and stream.Close() after the loop finishes. If any write throws, the stream is never closed. The handle stays open until finalization, which can lock the "face" file or the sdcard file for the next save. The sdcard branch also catches Exception, prints it with "Writing Error for sdcard!!", and returns normally, so callers cannot tell a failed save from a good one.

I'll wrap each FileStream in a using block so it is disposed even when an exception escapes. I'll keep the explicit Close calls inside the block, since closing twice is harmless. In the sdcard catch I'll keep the print for diagnostics and add a bare throw so the original exception and stack trace propagate. I'm not rewriting the byte loop into a single Write call, to keep the change small. Callers of this method probably need a look now that sdcard errors surface. A test should force a write failure and then check two things: that the file can be reopened, and that the exception reaches the caller.